An activity gives no direct way to know whether it still has places or whether anyone is waiting for one. Screens that list activities need to show, for each activity, whether any of its classes has a waiting list and whether every class is already full in the active school year. This should not mean re-reading every level and class each time the question is asked.

Today the activity class only offers GetNiveis, which asks ActividadeNivelList.SelecByActividade for its levels. Anything that wants to know about occupancy has to walk levels and then classes by hand, as the new InscricaoPendenteList.GetByActividade also does. ActividadeTurma is gaining HavePendentes (from ListaDeEspera) and an EstaCheia that takes an AnoLectivo, so the activity can just combine those. I will add a Niveis property wrapping GetNiveis. I will also add a private Turmas collection that collects ActividadeTurmaList.SelecByNivel for each level once and caches it in a field, and RefreshInscricoes to drop that cache after enrolments or classes change. On top of that sit HavePendentes, true if any class has pending entries, and EstaCheia, true if all classes report full for AnoLectivo.GetActivo().

Edge cases: an activity with no levels or no classes gives an empty list. TrueForAll then returns true, so EstaCheia reports full, which is probably acceptable because nothing can be enrolled. I should still check that callers agree. If there is no active year, a null is passed to each class's EstaCheia, so that method's null handling needs a look. The cache goes stale until RefreshInscricoes is called, so callers that enrol or cancel must call it. Tests should cover an activity with mixed full and non-full classes, one waiting entry making HavePendentes true, and the refresh picking up new data.